The core library still logs through the old Cirrious CrossCore tracing (Mvx.Trace with MvxTraceLevel), which no longer exists once the app moves to current MvvmCross. The timing helper that reports how long a block took must keep writing its "took Nms" message under the new logging setup.

Today this disposable timer takes a stopwatch reading in Dispose, then sets _stopwatch to null, so a second Dispose throws. It then calls Mvx.Trace at MvxTraceLevel.Default with "{0} took {1}ms", passing _actionDetails and the milliseconds. With the Cirrious namespaces gone, that call and its using lines no longer compile. Modern MvvmCross logs through Microsoft.Extensions.Logging. So I resolve ILoggerFactory from Mvx.IoCProvider, create a logger named after MeasureAndWriteToTrace, and call LogInformation, which is the closest level to the old Default. The format string and arguments stay the same.

The sibling timer and the push and HTTP services get the same treatment, so the code base stays consistent. One risk: Resolve throws if no ILoggerFactory is registered. The analytics base class guards against this with TryResolve, but here I keep Resolve to match the other call sites. A test should check that Dispose logs once with the action details and elapsed time, and that a second Dispose still throws.